Excel import/export breaks after the BasicDataType enum members were renamed: it still uses old names such as EntityType, so it won't compile or won't find reference properties. Reference properties and the reference entity's own fields must again be found correctly.

This code builds a dictionary keyed by property name of the reference properties of an entity. It checks each property against BasicDataType.EntityType. Then, for each reference entity it looks up through MetadataHelper, it skips any property whose type is reference or that IsKey. The BasicDataType enum is being brought to a new naming scheme. Elsewhere ReferenceType becomes ReferType, Enum becomes VALRELIOEnum, DataDictionary and BaseDictType become DataDict, and so on. EntityType is probably an old alias for reference types that the new naming drops. So both checks here should compare against ReferType, the same member the import path now uses in SetReferEntity. Keeping a deprecated alias would be an option, but the sibling code already moves to the new names, so I'll match them rather than leave two spellings for one type.

Edge case: a nested reference inside a reference entity must still be skipped, not descended into, so the second condition keeps the OR with IsKey. Other callers of the renamed members need a look too. A test should check that an entity with a reference property gets it in the dictionary, and that the reference entity's key and nested reference fields are left out.